When the customer screen opens, the most recently stored fee memo should already be offered in the fee memo box through the "last fee time" dropdown. Probably it comes up wrong or empty today. Saving a fee date should then store that same memo with the new date. Without this, staff have to retype the memo or save records that lack it.

Both combo-filling helpers set cbo.DataSource first and only then set DisplayMember and ValueMember. Assigning the data source makes the combo pick a first row and raise its change events. At that moment ValueMember is still empty, so SelectedValue is the row object and not the "Value" column. Whatever fills txtCUST_FeeFeeMemo from cboCUST_FeeTimeLast probably reads the wrong thing then. The later SelectedIndex = iIndex probably doesn't correct it, because the index often doesn't change and so no new event fires. The fix is to set DisplayMember and ValueMember before DataSource in both helpers. I could instead re-run the memo handler inside LoadCUST, but that would only patch this one combo while every combo built by these helpers has the same ordering problem. The second helper's guard, dt.Rows.Count > iIndex, stays as it is.

The test needs to put the combo back in its designer state: a null DataSource and empty member names. Then it calls the private LoadCUST through reflection, so the binding runs the way it does when the form starts. First I store a csLogFee row whose memo starts with "0", probably so the value has to stay plain text. The test asserts that this memo shows up in the box at start. Then it creates an account, confirms btnCUST_Fee일자저장 with Yes, and checks that csLogFee stores that exact FeeMemo for the new CustID.